On Linux/X11 with no window manager, the signer's home screen does not fill the pen display. It stays at its designed size in the screen's corner. It should cover the chosen screen's working area, as it does on Windows. The form also should know which screen it was placed on.

The form is configured before it is shown. It is borderless, and its Left and Top are set from allScreens[_gvScreenNumber].WorkingArea. The window state is set to Normal, the position to Manual, and then it is maximized, which puts it on that screen under Windows. Without a window manager on X11, nothing honours the maximize request. The form keeps its design-time size at the right origin and never grows. So I will also set form.Size from the same WorkingArea. That fixes the size no matter whether Maximized takes effect, and on Windows the later maximize still does the same thing. I'm leaving the existing state order alone, since it is what keeps maximizing on the right screen.

I will also pass _gvScreenNumber into form._ScreenNum, so the form knows which screen it is on. I still need to check what the form uses it for. A test should build the form the way Program does, with _ScreenNum set to 0 and Bounds equal to WorkingArea. It should then check that the shown form's bounds match that area.